When the GPRS DNS server read fails, for example because the link to the panel is lost, the DNS server screen behaves badly. The user gets no clear message, and pressing save on the empty screen can crash. The user should instead see the page-load error, and a later save should show the save error and send nothing.

Today the loader casts the result to a GprsWrapper, keeps it in gprs, and returns gprs.DnsServer without checking it. The data sources catch read exceptions and return the wrapper as it stands, so a failed read looks like a null wrapper or an empty server list. The screen then shows nothing and says nothing. The save path indexes CellsVMs[0] straight away and probably touches the second cell after it. With no cells that throws, and a null cell value also makes Regex.Replace throw. I will treat a null wrapper, a null DnsServer, or an empty list as a failed read. In that case I show ErroAoCarregarPagina and return an empty list of Item, rather than adding a separate failure flag. On save, if fewer than two cells exist, I show ErroAoGuardarConfiguracoes and return false before any validation or write.

The data sources should also log the swallowed exception, so the failure can still be traced.

A test should cover both panel models: stop the panel before opening the DNS tab, wait for the load error, and run the save command. It should then assert that there are no cells and that the save error appears.